The game-mode and play-mode checks in the cooking event scripts compare VRConfig.gamemode and VRConfig.playmode against bare integers such as 0, 1 and 2. Readers have to guess what each number means, and a wrong number goes unnoticed. These checks should read as named modes: Study, Test and Free for game mode, and Classroom for play mode.

Right now the bowl drop handler checks VRConfig.gamemode against 0 for the guided ramen lesson and 2 for free play. Inside the free branch, a client also checks VRConfig.playmode against 1 before it sends Protocol_Server_HandObject. The steak, pan, bowl and gas scripts use the same literals, and their comments still say "gamemode 0", "gamemode 2" and "playmode 1". Nothing ties these numbers to their meaning. GasEvent and DropSteak2Event also use 1, which is the Test mode. I'm replacing the literals with VRConfig.Gamemode.Study, Test and Free and VRConfig.Playmode.Classroom. I'm doing this instead of adding named int constants, so the compiler rejects any comparison against a stray nonzero number.

This only works if the fields themselves become enums, with Study, Test and Free mapped to 0, 1 and 2 and Classroom mapped to 1. Anything that assigns or parses these fields, such as menus or saved config, probably needs a cast or a type change, and I still need to find it. Every branch has to behave exactly as before. A test should set each mode and confirm the same paths run, for example that the SendSwitch call happens only for a client in Classroom play mode.